The login tests run under Mono cannot reach the PELDEZA web service. The test host never reads a configuration file for the test assembly, so the service URL setting is missing. The tests should use the same service URL that Login.exe uses at runtime.

Right now the LoginTests class sets up its department, room and employee fixtures in the instance constructor. Any call through LoginBFL relies on the BFL assembly's generated Settings.Default to supply the PELDEZAService URL. The program gets that value from Login.exe's configuration. Under Mono's test host, though, no configuration file of the test assembly is read, so the setting never picks up the configured URL. I don't want to copy or hard-code the URL into the tests, because it would drift from what the program really uses.

My plan is a static constructor that opens Login.exe's own configuration through ConfigurationManager.OpenExeConfiguration, using FrmLogin's assembly location. It reads the applicationSettings section for NORTATRO.PELDEZA.Client.BFL.Properties.Settings and writes the value into Settings.Default. The Settings type is probably not accessible from the tests, so I have to reach it by reflection on LoginBFL's assembly and cast it to SettingsBase. The static constructor runs once, before any test instance is created. If the section or setting is missing, it fails loudly, which is acceptable. A test should confirm that a service call goes to the configured URL.